In an online room race (game mode 10), pressing the back key opens the pause menu and freezes time for this player, while the other players keep racing. Opening the menu should leave the race running at normal speed, and closing it should work as before.

Today the pop-up menu handler in iGUICode_Scence0 enables container3, sets the sensitivity label and always sets Time.timeScale to 0 before moving to stage 11. That fits a single-player race. In a multiplayer room, though, the peers keep sending state through the GPGS messages, so a local freeze puts this client out of sync. The smallest fix is to skip the timeScale change when g_nGameMode is 10 and keep the rest of the menu logic. The close path probably restores timeScale to 1, which changes nothing if it was never lowered, but that still needs a check. I am not moving room mode to a separate menu, because the same container and stages should still serve it.

The room test already sits past the point where SendMessageToAll has fired. In that test I'll press and release Escape and assert that container3 is on and Time.timeScale is still 1. A second Escape press should close the menu. After that the existing W-driving loop has to keep working.